The e-invoice request reports a total cess value that covers only the ad valorem cess (_CESS). Any non-advolem cess the invoice carries is left out of the header total, so the summary does not match the item-level cess actually charged. The reported total cess should cover both kinds of cess, so that the submitted invoice totals reflect what the customer was billed.

Right now value_details.total_cess_value is set straight from _CESS, while the state cess goes into total_cess_value_of_state and CGST, SGST and IGST each get their own total. Going by its name, _CSNADVOL is probably the accumulated non-advolem cess. It is not placed in any header field near this assignment. I still need to confirm where it is summed from the line items. The value details have no separate slot for non-advolem cess, so whatever cess the invoice charges beyond the ad valorem part currently never shows up in the summary.

The smallest correct fix is to report _CESS + _CSNADVOL as the total cess value. I am not adding a new field, because the schema only offers the single cess total plus the state cess total. I am also not folding non-advolem cess into _CESS where it is accumulated, because _CESS may be used on its own elsewhere, and that still needs a look. If _CSNADVOL is zero, the output stays the same. I should check that both variables share the same numeric type and rounding, so the sum keeps two decimals. A test should pin down an invoice that has both ad valorem and non-advolem cess, asserting that total_cess_value equals their sum and that total_cess_value_of_state is unaffected.